The Gun Rack's price at Stan's Arsenal is written out as the literal 1000 in three places: the shop list row, the Buy button label and the Buy call. A comment warns that all three must agree, and they also have to match the price the rack is registered at. If that price changes, the shop can show one figure and charge another. The rack's price should be defined once and used everywhere. While I am in this screen I also want some unclear names and a needlessly roundabout layout expression cleaned up, with no visible change to the UI.

Today the arsenal screen prices the Gun Rack by hand. In the shop list loop, any index past the end of Parts.All is the rack, and its price falls back to 1000f. The rack's detail panel then builds its Buy button label from Money(1000f * Mult) and calls Buy("ar_rack", 1, 1000f, "Gun Rack"). The comment above the list row admits these three must agree. The rack is also registered in the catalog elsewhere with a price, and that price probably has to match what the shop charges. Nothing enforces any of this. A later edit to one spot would make the list, the button and the actual charge disagree.

My fix is to hold the price in one shared constant on ArsenalCore and read it from all three places here. The rack registration should read the same constant, and I still need to check that it does. I could have turned the literal into a private constant inside this screen, but that only ties the screen to itself. The price this screen has to agree with is the one the rack is registered at, so the value belongs next to the registration, and the screen reads it from there. The comment then shrinks to a statement of where the price comes from.

The Mult multiplier stays where it is now: applied to the displayed label but not passed into Buy, exactly as for parts and ammo in this file. I am not changing how Buy handles the multiplier. The only change is that the base figure comes from one source.

I am also tidying names and one expression here. In the ammo panel the selected spec is called g2, which means nothing, so it becomes spec. Only the name changes: each string, the amounts array and the Buy call read the same fields. In the parts panel, inMine becomes have, matching the "You have {have}" wording already used in the ammo list. GUIPaint becomes DrawPaint to match what it does, and the comment that names it changes with it. The "PAINT" heading's y is written as ypart - (ypart - (top + PicH + 14f)), which reduces algebraically to top + PicH + 14f. Writing it directly removes a false dependence on ypart. I need to be sure nothing between the parts loop and the heading expects the heading to follow ypart. The swatch start, ypaint, already uses top + PicH + 14f, so the heading and swatches stay aligned, and DrawPaint still adds its 30-unit gap.

Other files get the same kind of cleanup alongside this one: captured-copy variables that aren't needed, clearer local names, and a prefix constant in place of a repeated string. None of that should change behavior in this screen. I should make sure no other caller still uses GUIPaint, and that nothing else in the project carries a stray 1000 for the rack.

For testing, the key point is that the rack's list price, button label and charged amount all come from the same value as its catalog registration. Changing the constant should move all of them together, and with the multiplier at 1 they should read 1000 as before. I also want a visual check that the PAINT heading and swatches sit where they did and that the ammo panel's text and buy buttons are unchanged for a loose-round gun, a revolver and a magazine gun.